After the template occurrences list has been closed or torn down, it keeps reacting to events it should have stopped hearing about. A focus change that keeps the same selection still triggers a repopulation of the dead list. A global refresh of occurrences also still reaches it. This leaks the view and can cause stale or repeated work. Once a list unsubscribes from its events, it should receive none of them.

On subscribe, the list attaches an inline lambda to SelectionEventHandler.FocusChangedWithNoSelectionChange that calls PopulateListByType(type, false). In OnUnsubscribeFromEvents it calls RemoveHandler with a second, textually identical lambda. That second lambda is a different delegate instance, so the removal matches nothing and the original handler stays attached. The list also subscribes to RefreshOccurrencesEvent on Messenger.GlobalMessenger, but teardown only unsubscribes the per-instance messenger from ShowSubArticlesChangedEvent. The global subscription is never released.

The fix is to turn the lambda into a named private method taking the Type and calling PopulateListByType(type, false). The same method group is then used for both adding and removing, so the removal finds the delegate that was attached. I could instead store the lambda in a field, but a named method is simpler and reads like the other handlers, such as AfterTemplateOccurrencesEdited. For the global refresh, I add Messenger.GlobalMessenger.UnsubscribeFrom<RefreshOccurrencesEvent>(this) beside the existing messenger unsubscribe. I assume it is keyed by subscriber instance the way the local messenger call is; that needs a check. A test should subscribe, unsubscribe, then raise FocusChangedWithNoSelectionChange and publish RefreshOccurrencesEvent, and assert the list is not repopulated. It should also check that subscribing twice across an unsubscribe does not double-fire.